When a DbObject is reloaded from its record, its attribute manager is disposed instead of being reset. After that, reading or writing attributes on the same object can fail or misbehave, even though the object is still in use. After a reload, the object should drop only its cached attribute values. The next attribute access should then fetch fresh data from the store.

DbObject builds a CStdAttrMgrImpl in its constructor and holds it for its whole life. In the reload path, which refreshes name and description from the record, it calls attributes.Dispose(), and the comment there says "invalidate all subjects". Disposal is the wrong tool. The field is never recreated, so every later attribute call goes to a disposed manager. What the reload needs is for the cached values to be thrown away and re-read lazily.

CAnnAttrMgrImpl has an Invalidate method that only calls InitAttrValues, which drops the cache so the next read goes to the store. It also exposes table accessors: GetTableAttrValues, GetTableAttrRowValues and SetTableAttrValues. I'll switch the field and the constructor to CAnnAttrMgrImpl(this) and call Invalidate() on reload. I'll also update the summary comment that names the manager type. I could instead construct a fresh CStdAttrMgrImpl on each reload, but that would throw away the binding and any per-manager state. Resetting the cache in place is the narrower fix. I still need to check whether anything else depends on the field's old type, and whether the old manager's Dispose released resources that are now never released. A test should reload a DbObject, then read an attribute, and confirm it returns the freshly stored value without throwing.